Logging crashes or garbles output when a message contains curly braces, such as exception text, debug dumps or generator output with JSON or code snippets, because the text is treated as a format string. Messages containing literal braces must be logged verbatim, without throwing.

Write(type, format, args) currently always runs string.Format(format, args) before setting the entry's InnerText. Several callers pass already-built text as the format. The exception-dump method passes msg.ToString(), and the GenLogText overload passes generator(). If that text contains a stray "{" or "{x}", string.Format throws a FormatException, so the log call itself fails, often while an exception is already being reported.

I want two changes. Inside Write, I skip formatting when args is empty and use format as literal text, so that callers who pass plain strings behave sensibly. The two internal callers I route through "{0}" with the text as the argument, which is correct whatever the empty-args rule does. I don't escape braces, since that would mangle calls that pass both a format and arguments. A test should log text with unbalanced and placeholder-like braces through each path and check the stored InnerText matches exactly. It should also check that a real format with arguments still substitutes.